The gateway tests check that some returns reach the simulated bureau. They do not cover the source collections (税源采集) of the 涉税事项 returns. These are stamp duty, resource tax and cultivated land occupation, plus the land value-added tax project registration and the deed tax house transfer. Nothing shows end to end that a collection made in its dialog is accepted when sent, can be listed again by the queries the forms use, and appears in 提交记录. Nothing shows either that CX003's source query offers each collection with the right tax, or that a CX003 return owes it. These flows need coverage so regressions in any of them surface.

The gateway test class already drives a real account through the wizard and sends returns, then checks what the bureau kept. The source collection forms are exercised elsewhere, in the forms tests, through private helpers there: `OpenSource`, `Commit` and `ClosingPrompts`. Those helpers only open returns for the training account through `PluginForms.Open` with a fixed month. So the gateway tests cannot reach the collection dialogs for a wizard-created account. I make the helpers internal and let `OpenSource` take an optional factory, so the gateway test can open through `ReportFactory.GetReport` for its own account and period.

I plan two tests. The first enters a stamp duty contract (2004), a resource tax item (2008) and a cultivated land plot (2009), each from its dialog's new-collection button, and commits them. The stamp contract is 100,000 at 0.001. The resource item is crude oil, 10,000 at 6%. The plot is 100 m² at 30. The farmland one commits in the background, so 提交记录 may not list it at once. I pump until the ListView holds three items rather than reading it immediately. Each entry should carry the period it was sent for, so I compare name plus date range against each report's helper dates.

Next I check the bureau. I query again with the same protocol calls the forms use: 11053/11052 for stamp, 10782 for resource, 10805/10806 for plots. Each must return what was sent: ynse 100, ynse 600, and the plot's site name. The plots are queried from the farmland helper's begin date, because that return's period is probably wider than the month. The second test covers SY701 and SY801. Their 审核 currently blocks the normal 申报. B1's project has no name, and SY801's 附送资料 lists no identity documents. So I send them by the sheet's own commit from a saved draft, which is how 申报 would send them once 审核 passes. SY701 needs a prepayment row pushed into its private data table. I reach it by reflection and set hbsr so 2% gives 2000. The deed return needs code tables seeded for the levy item and relief. Its cells are filled by row and column, and 1,000,000 at 3% gives 30000.

For CX003 I write a helper that sends HXZG_SB_10735 with the levy items and period. It keeps only rows whose syuuid contains a dash, to tell submitted collections apart from whatever else the simulated bureau offers. It returns "zsxm:ybtse" strings so the assertions read compactly. The first test also sends a CX003 stamp duty return. It then reads records.xml and checks that the item keyed by the contract's uuid owes 100.00.

Each query goes through a small `Ask<T>` helper built on QueryBase. It deserializes the raw XML into the expected response type and asserts success with the bureau's message. I keep the same namespace the forms use.

Edge cases: the stamp rows and plot rows enter through the grid's new-item row and are then edited at row 0. The deed's type combo raises a prompt, so I select it inside `ClosingPrompts`. The co-owner query for FW0001 should come back empty, since none were entered. The reopened deed should show today's entry date. Both tests clear the account's helper list at the end, as the existing test does. In the forms test I also add a check that 提交记录 lists the resource tax return after commit.